The MouseValue getter in the slider controls seeds its local with mValue, and that value is overwritten before it is ever read. The dead assignment misleads readers and may draw compiler or analyzer warnings. I'd like it cleaned up in every slider control without changing any behavior.

Right now MouseValue declares a local (val, value, result or rlt, depending on the control) and sets it to mValue. It then reads the cursor X with PointToClient and computes the bar offset and the range. After that it assigns the truncated result of offset times range over EffectiveSliderWidth plus mMin to the same local, and clamps it to mMin..mMax. The first assignment is never read. Anyone reading the code might take mValue to be a fallback, and it isn't. The fix is to remove the seed and declare the local at the point where it is computed.

I'm not adding an early return or a fallback to mValue, because that would change behavior. The arithmetic stays exactly as it is: the integer product where it exists, the float cast in one control, truncation, and the clamp. I'm making the same edit in each of the sibling controls so they stay consistent. A test should confirm that cursor positions inside, left of, and right of the bar still give the same value, Min, and Max as before.